Across the property collection and property definition code in SolbeNex.Data, boolean results and flags are written as `Convert.ToBoolean(true)` or `Convert.ToBoolean(false)` rather than plain literals. This adds noise and a pointless runtime call, and it makes readers wonder whether a real conversion is meant. These should be plain `true`/`false`, with every method returning exactly what it returns today.

In the collection class, `Contains`, `TryGetProperty<T>`, `TryGetMultiValuedProperty<T>` and the removal method all return `Convert.ToBoolean(false)` or `Convert.ToBoolean(true)`. The property definition class does the same when `SetChanged` and `ResetChanged` assign `_HasChanged`, and in the default getter of `PropertyValueIsNull`. The bool overload of `Convert.ToBoolean` just returns its argument, so these calls do nothing. They only hide the intent and cost a call. I'll replace each one with the literal in both files. I'm not touching the surrounding logic. That includes the `index < 0` checks and the NotFound rule in `Contains`. It includes `TryGet*` returning false on a non-Ok status while a type mismatch still throws in the parse. And it includes adding the definition to `_RemovedProperties` before returning false when the removal finds no match.

The only thing to watch is accidentally flipping a value. I'll go through each replacement and confirm that `true` stays `true` and `false` stays `false`, especially the three returns in each TryGet method. `PropertyValueIsNull` is virtual, so overrides are unaffected. I should also search the wider project for any other `Convert.ToBoolean` on a literal. Tests don't need new behaviour. The existing ones that cover `Contains`, `TryGetProperty`, `TryGetMultiValuedProperty`, removal of present and absent definitions, and `SetChanged`/`ResetChanged` should pass unchanged and pin down that the results are the same.